The CubeTypeRegistry interface declares almost every parameter with placeholder names like p0. Readers and implementers cannot tell from the signatures what each argument means, and IDE hints show nothing useful. The parameters should carry descriptive names that say what they hold, such as the cube id, the cube game object, or the cube data map. This matches the same cleanup happening across the other internal interfaces, and behaviour and call sites must stay the same.

Right now CubeTypeRegistry gives nearly every parameter a name like p0, whether it is a CubeTypeID, a uint, a GameObject or the Dictionary<uint, CubeTypeData> passed to SetCubeData. The types help a little, but the uint overloads such as GetCubeLevel, GetCubeCost and IsCubeLocked do not say what the uint is. Since CubeTypeID methods elsewhere in the interface take the same kind of key, I'll name both the CubeTypeID and the uint parameters cubeId, so the two forms read as the same concept. The GameObject becomes cubeObject and the dictionary becomes cubeData. I'm leaving GetItemDescriptor(int p0) as it is, because it is unclear what that int stands for, and a guessed name would mislead more than a placeholder does.

A parameter rename on an interface does not change the compiled contract or any positional call, so implementers keep compiling even if their own parameter names differ. The one risk is callers that use named arguments such as p0: in C# those bind to the declared name of the type they call through. It is worth searching the project for such calls and for implementations that should be renamed to match. The same renaming is being done on MessageBus, ITaskRunner, INetworkConnector, INetworkHandler and GameEventBus, so the naming should stay in step with those. No behaviour test is needed. A clean build of the project is the real check.